The code that builds the game view's ending popup has redundant statements. The gain button is looked up twice by the same path. The menu-button handler ends with a pointless return. The score text wraps an already-interpolated string in string.Format. This cleanup should make the setup easier to read, with no change in behaviour.

When the ending popup is set up, gainbtn is fetched from "mid/btns/gainbtn" under ending. A few lines later, after the reward and cardreward lookups, the same path is fetched again, and a comment admits both calls return the same button. The second call is dead weight, so I drop it. The listener registration and the times lookup keep using gainbtn. The lambda that calls Destroy and then opens E_Menu through UIManager ends with a bare return as its last statement. That return does nothing, so it goes.

In the ending logic, score.text is assigned string.Format of an interpolated string. The interpolation already produces the final text, for example "2:1". string.Format only re-parses it as a format string. With integers and a colon there are no braces, so the output is the same either way. Using the interpolated string directly removes that indirection and the risk if the text ever contained braces. A quick check should confirm the score still shows "victoryCount:3-victoryCount", the gain button still triggers GainRewardByAd, and the menu button still returns to the menu.